The alarm user interface code uses cryptic short local variable names such as mb, clch, ah, ud, idParm and alS. A reader has to look up each declaration to learn what it holds, and that makes the event handlers and the alarm-list loading harder to follow and review. I want these locals renamed to descriptive names that say what each value is: the sender button, the channel handler, the anchor handler, the step data from the event, the split alarm values, and the top alarm's level. Behaviour must stay exactly the same. This is a readability cleanup only.

The alarm UI code leans on abbreviations for its locals. In DoShow the sender is cast to a MultiButton named mb, and that button's AdditionalButtonText is then set from LT.Get(newState). When the user-settable alarms are built, ClientChannelHandler.Instance is kept as clch and used to look up the display unit for a channel. In the anchor limit update, SharedModuleManager.AnchorHandler is held as ah, and the code checks ah.AnchorID against Guid.Empty before calling SetAnchorZone. The two step handlers read e.EventTemplate.DomainData into ud, test it for the "UP|" prefix, cut it after the first '|' and parse the rest as an int. The row-code builder splits the AlarmValues column into idParm. In the top-alarm label logic, alS holds the level of the current top alarm.

None of these names says what it holds. ud and alS are the worst. ud probably means "up/down", but the same variable first holds the full "UP|n" string and then only the numeric tail, so the name fits neither value well. I'm choosing names that describe the value rather than expanding the abbreviation: showButton, channelHandler, anchorHandler, stepData, alarmValues and topAlarmLevel. stepData fits both phases of that variable, since it is the step payload from the event. For the same reason alarmValues is better than something like idParts, because it matches the column it is split from.

I could split ud into two variables, one for the raw string and one for the numeric part. That would change the shape of the code, not just its names, and the two handlers that share this block would both need it. I'll keep it as a reassignment so the edit is a pure rename and is easy to check by eye. The same goes for the duplicated step-handler bodies: pulling them into a helper would be a separate refactor, so I'll rename identically in both copies and keep them aligned.

The main risk is a missed occurrence or a clash with an existing name in scope. I need to check that channelHandler, anchorHandler, stepData, alarmValues, showButton and topAlarmLevel are not already fields or locals in the enclosing methods. If one were a field, the new local would shadow it without a compile error. up and upDown stay as they are. setMultiButton is already descriptive.

Every use of each old name has to change within its method: both ClientChannels lookups for clch, all three uses of ah, and each ud reference in both step handlers. The label code in the other file gets the same treatment for alS, which is used in only one comparison. The tabs used for column alignment in the step handlers should still line up after the longer names.

There is no behaviour to test here. The code should still compile, and the existing flows should act as before: changing the show filter, loading user-settable alarms with their units, updating the anchor zone limit, stepping values up and down, building row codes for dynamic alarms, and picking the oldest alarm with the top priority. A quick manual pass through the step buttons and the dynamic alarm list would confirm nothing was mistyped.